Doc comments and code comments across the codebase still carry internal project-planning labels such as "Phase 12", "Phase 13 §15.4", "Phase 4.2" or "Phase C rule C1". These markers mean nothing to someone reading the API surface today. They go stale as the roadmap moves on and clutter the IntelliSense summaries. Strip these phase references from comments so each summary describes only what the member does. Keep the rest of every summary intact, including wording like "Option A LAN-ready" and "réservé Admin" that still says something about behaviour. Do not change any code behaviour.

Right now the settings API client interface documents several members with planning breadcrumbs. GetSequencesAsync says "Phase 13 §15.4", the act catalogue methods (ListActsAsync, SuggestActCodeAsync, CreateActAsync, UpdateActAsync, DeleteActAsync) each end in "(Phase 12)" or "(Phase 12 §13.4)", and ImportMedicationsAsync cites "Phase 13 §20.5 — Option A LAN-ready". The same habit shows up elsewhere: the document service's RecordOutputAsync remarks cite "Phase C rule C1", the dentition mode enum mentions a "Phase 2 model note", the DI registration comment in Program says "Phase 1", and the payment and debtor DTO summaries start with "Phase 4.1", "Phase 4.2" or "Phase 5.6". These references point to planning documents, not to behaviour, so a reader of the XML docs gets no information from them.

I am going to edit the comment text in place rather than move the references into a separate changelog or attribute. Nothing in the code consumes them, so rewording the prose is the smallest honest fix. I drop only the phase token, along with any parenthetical or em dash that hangs on it, and I keep the surrounding meaning. For ImportMedicationsAsync I keep "(Option A LAN-ready)" because it still hints at the design intent. In the document service I leave "transaction boundary belongs to the caller" and the PRINTED / PDF_GENERATED / ARCHIVED wording untouched. I also keep the non-phase section markers like "§6.8" and "DEC-08" in Program, because they are a different convention and are outside this cleanup. Where a summary begins with "Phase 4.2 —", I capitalise the next word so the sentence still reads properly.

There is no runtime behaviour to test. Signatures, defaults and cancellation tokens stay identical. What I need to check is that the build still succeeds with XML doc generation, meaning no broken tags or see-cref references. I should also run a repository-wide search for "Phase " in comments to catch any stragglers among the other files touched by this sweep.